The project already has a progress callback type for file copies, with its answers (continue, cancel, stop, quiet) and copy options, but nothing that actually copies a file and honours them. Copying snapshot and log files should report progress as bytes move and let the caller abort. A cancelled copy should leave no half-written file, and an existing destination should be refused when the options ask for that.

Right now this file only declares the callback delegate, which receives source, destination, a state object, the total size and the bytes transferred so far. It works with `CopyFileCallbackAction` and `CopyFileOptions`, but no routine drives it. The signature looks like the Win32 `CopyFileEx` progress routine, so wrapping that through P/Invoke is one option. I'd rather write a plain managed loop. It is portable and easy to test, and it gives me exact control over when the callback runs and what happens to the partial file. I'll read the source in 64 KB chunks into a `FileStream` opened with `FileMode.Create`, which overwrites unless `FailIfDestinationExists` is set and the destination exists. In that case I throw an `IOException` before opening anything.

After each chunk I call the callback, unless it is null or has already answered Quiet. Quiet means no more reports, but the copy runs to the end. Cancel and Stop both break out of the loop. Cancel deletes the destination only after the streams are disposed, because the file is still open inside the using block. Stop keeps the partial file. If fewer bytes were copied than the source length, I throw `OperationCanceledException` so callers see the interruption.

Tests should pin down several things:
- reported totals rise chunk by chunk;
- Quiet gives exactly one report and a full copy;
- Cancel leaves no file and throws;
- Stop leaves a shorter file and throws;
- the fail-if-exists option rejects an existing target.